The settings screen has no way to back up the customer data or bring it back. A practitioner whose PC fails, or who deletes the wrong customer, loses their records. Every FortuneKit product should offer a backup from settings that writes the data encrypted into a Backups folder under the product's Documents folder. It should also offer a restore from a chosen backup file that refuses files not made by this product. After a restore, the open screens should show the restored customers right away, without a restart. Each action should report its outcome on the status line.

The shared shell base class already holds everything the settings screen binds to: the licence state, the status line, the PDF save folder, the design theme and the practitioner profile. Each product's shell derives from it and passes its use cases through the base constructor. Backup and restore do not exist at this layer, so a product has nothing to bind buttons to. Because the feature is the same in every product, it belongs in the base class rather than in each shell.

I plan to take two use cases, CreateBackupUseCase and RestoreBackupUseCase, from the FortuneKit.Security namespace as new constructor parameters. I store them next to the other use cases. The encryption and the check that a file belongs to this product stay in those use cases. The view model only chooses the folder, calls Execute and shows the Message of the result. I considered letting the view model pick files through the existing save-location picker. Instead I expose RestoreBackupPath as an observable property. That keeps the command simple and lets a test set the path directly. I trim the path before use, because a pasted path often carries stray spaces.

The backup destination is a BackupFolder property. It combines the MyDocuments special folder with DocumentsFolderName and a Backups subfolder. Making it public lets the settings view show the location and lets a test find the file that was just written. Whether the folder is created if it is missing is probably the create use case's job, and I still need to confirm that. The test copes with the folder not existing before the first backup.

The restore replaces the data under the running screens, so the lists they hold go stale. The base class cannot know what a product displays. I add a protected virtual OnBackupRestored that does nothing by default, alongside OnActivationStateChanged and OnDesignThemeChanged. I call it only when the result reports Succeeded. A refused or failed restore still shows its message but does not reload views over data that never changed. The WesternAstroPro shell overrides the hook to call LoadCustomers and LoadPractice, since the restore replaces the database behind both the customer and the appointment lists.

Changing the base constructor means every derived shell must accept and forward the two use cases. The WesternAstroPro ShellViewModel needs the extra parameters and the longer base call. Other products' shells will need the same edit. The use cases must be registered in each app's container, which still needs a look. The header comment of the base class should also mention backup and restore, so the list of what the shell owns stays accurate.

A test through the app's service provider should pin down the whole round trip. It creates two customers and notes the files already in BackupFolder. It runs CreateBackupCommand and asserts that exactly one new file appears. Then it deletes one customer and adds a different one, sets RestoreBackupPath to the backup and runs RestoreBackupCommand. Finally it asserts that shell.Customers holds exactly the two original display names. That last check proves both that the data came back and that the override refreshed the list without a restart. The test deletes the backup file in a finally block, so the real Documents folder is not left with stray files.